When a script expression that does not compile (for example a map field with an unclosed parenthesis) is registered with the translated C# engine, it stays among the engine's function definitions. Every later compile on that engine then breaks, so a downstream filter stops working too. A definition that does not translate should be refused when it is registered, the way the script control refuses it, so other expressions keep working.

Right now the registration path only skips the work when the same name already holds identical source. In every other case it stores the statement in _functionDefs and evicts the per-name compiled entry. Nothing checks that the statement translates. Later compiles on this engine probably take all of _functionDefs together, so one bad body poisons every compile that follows. A map expression such as "UCase(%Name" would then break a filter that is fine on its own.

My fix is to run DefaultTranslator.Translate on the statement before storing it. I use the external dependency names and the LibraryClassWithoutExecutableMethod output type. A VBScriptTranslationException gets turned into the engine's usual error through WrapTranslationException. I only validate, rather than compile and cache, so the existing lazy CompileAndCacheFunction path stays as it is. The identical-source check still comes first, so re-registering the same source costs nothing.

Edge case: a redefinition that fails now throws before the old definition is replaced, so the previous body survives. The test should pin down the case where a map field fails to compile under the Continue action and a later filter still yields the UK row.